The FindByPK methods on Provincia and many other entities accept an extraWhere argument but ignore it. Callers who pass an extra condition get the record matched by key alone, whether or not it meets the condition. The argument should be honoured wherever it is accepted, so that a caller's extra filter actually restricts the result.

Today the key-based overload, FindByPK(dc, Cd_Nazione, Cd_Provincia, extraWhere), just calls findByPK and takes FirstOrDefault. The PK overload forwards null instead of extraWhere, and the object[] overload does the same. So the value is lost at every entry point, and the doc comment even says extraWhere is not applied. The fix belongs in the innermost overload. When extraWhere is non-null, I chain query.Where(extraWhere) onto the findByPK query before FirstOrDefault. The PK and object[] overloads then only need to pass extraWhere through instead of null. I fix the comment as well, since it points people to the projection overloads to get the filtering they asked for.

A null extraWhere must behave exactly as before, so the Where is only added when a value is given. The same bug appears in the FindByPK overloads of Nazione, CN, MG, RRTes and other entities, so I apply the same pattern to each of them. Tests should check three things. A record that matches the key but fails extraWhere returns null through all three overloads. A record that matches both is returned. Passing null still finds the record by key.